When the sheet manager pane is shown, the code that finds the sheet table goes back through the add-in's global instance instead of using the task pane it has just displayed and refreshed. The lookup should use that same pane so the code is simpler and harder to get wrong.

In the show path I call Display and RefreshView on the local taskPane. Then I fetch AddinModule.CurrentInstance.SheetManagerTaskPane into currentInstance and search that for "SheetTable". That is a second route to what is probably the same pane, and it ties this method to the add-in's global state. If the two ever differ, the builder would be bound to a table in a pane the user is not looking at. There is also stray whitespace on the blank line before the comment.

I'll pass taskPane.Controls.Find("SheetTable", true)[0] straight into the SheetManagerTableBuilder constructor and drop currentInstance. The comment still applies: a new builder is made on each show, and renaming the designer control still makes the index throw. I'm not wrapping that lookup in a guard here. A test should check that the builder gets the table from the displayed pane and that ShowVisibilityPanel lists the workbook's current sheets.